The comments on the plot collect drag handler's collected-subplot list mislead readers. They say that starting a fresh list makes every subplot collectable again, but that list only guards against double collection within one drag. The documentation should describe what the list actually covers.

Right now `SetDropPositions` logs the count, stores the positions in `_availableDropPositions` and replaces `_dropPlots` with an empty list. The comment in that method says a fresh list makes every subplot collectable again. The field's summary says the list keeps any subplot from being collected twice. Taken together, they suggest the list is the only thing stopping repeat collection across drags. I believe it only matters inside the current drag. A subplot collected in an earlier drag probably arrives without a product, because collecting it empties it. I still need to confirm that against the collection code before I write it down as the reason.

I am not going to keep the list alive across drags. Resetting per drag is correct, and keeping it would only duplicate what the empty subplot already guarantees. So this is a documentation fix. The summary should scope the list to this drag and point out that subplots from earlier drags carry no product, and the misleading comment inside `SetDropPositions` should go. Runtime behaviour stays the same. A useful test would check two things: a subplot cannot be collected twice within one drag, and the same subplot yields nothing when a later drag reaches it again.